When a wizard is opened from the Manage, Redirect or Edit Existing commands, its pages don't treat it as editing an existing object. They only recognise add, modify and design, so these modes fall through. They should behave exactly like Modify, loading and saving the existing object.

Today `WizardUtilities.WizardMode` gives `Manage`, `Redirect` and `EditExisting` their own values: 7, 8 and 9. `Selection` is 10. The pages only compare against `WizardAdd`, `WizardModify` and `WizardDesign`. So a wizard started in one of those three modes matches none of the pages' checks and probably ends up with empty or default behaviour. Rather than adding new branches to every page that tests the mode, I'll make those three names aliases of `WizardModify`, just as `Add`, `Modify` and `Design` already alias their wizard counterparts. That way every existing check treats them as modify without touching the pages. `Selection` then drops to 7, which no other member uses.

There are knock-on effects. Any `Select Case` or dictionary that treats `Manage`, `Redirect` or `EditExisting` separately from `Modify` would now overlap, so callers still need a look. `ToString` on these values can come back as any of the aliased names. Any stored numeric mode, especially an old `Selection` value of 10, would need checking too. A test should start a wizard in `Manage` mode and confirm it loads and saves the existing object the same way `Modify` does.